When a new remisión is started and the user picks the remisión type before choosing the client, the type's delivery note vanishes from Comentarios once the client is chosen. The type stays selected, so the note should still be there.

When a client comes back into the form, regresarCliente calls nueva("", "", true, remision != null, false) to reset the form. This happens when nuevaRemision is set and modificandoCotizacion is not. The reset empties Comentarios, but it leaves cboTipoRemision on the type the user already chose. Because the selection never changes, cboTipoRemision_SelectedIndexChanged does not fire again, and nothing puts the delivery note back. Changing nueva so it stops clearing Comentarios would alter every other reset path. Clearing the type would throw away the user's choice. The narrower fix is to call cboTipoRemision_SelectedIndexChanged(null, null) right after that reset. I still need to check that the handler ignores its arguments and behaves well when no type is selected.

The existing test already clicks btnNueva and then sets SelectedValue to 1, but it never goes through the client step. I will capture the form's cliente and domicilio first. After setting the type, I will call form.regresarCliente(cliente, domicilio, true) and then read txtComentarios. That pins down that the note survives when the type is chosen before the client.